In the blink handlers, the selected tree node's Tag is explicitly cast to object before the `as IParaDevice` conversion. The same redundant casts appear elsewhere in the codebase. They add noise without changing behavior, so the code should read plainly with the same behavior as today.

Both blink handlers read `dmTreeView_Project.treeView1.SelectedNode.Tag`, cast it to object, and then apply `as IParaDevice`. The first handler calls `Blink` and shows a wait message with the device name. The second sets `blinkToolStripMenuItem.Enabled` from `HasBlinkFunction` and `Online`. A TreeNode's Tag is probably already typed as object, so the extra cast changes nothing and only clutters the line. Dropping it keeps the result identical, including a null result when the Tag is not an IParaDevice. That null case goes straight into `obj.Blink()` or `obj.HasBlinkFunction` inside the try block, and I am not changing it here. I am doing a purely mechanical cleanup instead of restructuring the handlers.

The same pattern occurs in the options save code around `BService.Instance as ServiceEnv`, and there is a redundant int cast on the `ShowProgress` argument. Both get the same treatment. The progress expression is already integer arithmetic, so removing the cast leaves its value unchanged. A test should confirm that blinking a selected device and the menu enablement behave exactly as before.